The sound editor control no longer lines up with the engine wrapper it calls. The encoding descriptor structures used when exporting (general, MP2, Opus, AAC+ and uncompressed modes) are expected under the wrapper class named AdjMmsEngWrapper, and both export paths have to build them from there. Engine callbacks should be tied to the control's own window rather than a separately stored handle. Host applications also need a way to read the editor player's current playback position in milliseconds, with errors reported through the control's usual last-error mechanism.

The control talks to the engine through a wrapper class, and in two places, the single-output export and the export that writes to strOutputPathLeft and strOutputPathRight, it fills EDITOR_ENCODING_DESC, EDITOR_ENCODING_MP2_DESC, EDITOR_ENCODING_OPUS_DESC, EDITOR_ENCODING_AACP_DESC and ENCODING_MODES_DESC. Both paths refer to those types through FenviToEngWrapper. The comment before the first block says all encoder settings are copied from EncodeFormats into the engine before every export, so these structures are filled and handed to DJ.SetEditorEncodingParameters and its MP2, Opus and AacPlus variants on each export. The structures need to be reached through AdjMmsEngWrapper instead, and I am matching that name in both paths.

I am changing only the type qualifiers. The field assignments, the casts to short, the MP2 downmix branch and the order of the DJ calls stay exactly as they are, so each export keeps sending the same values. I could put a using alias at the top that maps the old name onto the new one, which would leave these blocks untouched, but that hides which class actually supplies the structs and leaves a misleading name for anyone searching the code later. Spelling out AdjMmsEngWrapper at every declaration is plain and easy to grep. I also considered folding the two nearly identical encoder-setup sequences into one helper. That would be a reasonable cleanup, but it is a separate refactor I don't want to mix into a rename.

In the playback initialisation, DJ.CallbackManagerCreate currently receives m_hCtrlHandle. The control is a System.Windows.Forms.UserControl, so its Handle property is the window that should receive engine notifications. Passing Handle ties callback delivery to the control itself rather than to a field that has to be assigned correctly beforehand. The comment notes that only the playback variant creates the callback manager and that InitEditorNoPlayback skips it, and that stays as it is. One edge case is that reading Handle forces the window to be created if it does not exist yet. That is probably harmless here, but I want to confirm that initialisation is not expected to run before the control is sited. I also need to check what else still reads m_hCtrlHandle, and whether its assignment can go or must stay for other calls.

The rest of the partial class probably uses the old wrapper name in other places too: other descriptor types, constants, or the DJ declaration itself. Every remaining reference to FenviToEngWrapper needs a look so the project builds with one consistent name. The struct layouts behind the new name must match what the native side expects, which I can only confirm by exercising the exports.

Alongside this I am adding a playback-position getter in a new partial file. It calls DJ.GetCurrentPos with the engine id for the editor's player, which is m_nEditorIndex plus 2000 cast to short. A value of zero or more is the position in milliseconds; it clears m_errorLast to ERR_NOERROR and is returned. A negative value is an error code, which is stored as m_errorLast and returned unchanged. This follows the pattern the control already uses for last-error reporting.

Tests should export once with each format selected, through both the single-file and the left/right path, and check that the files are produced with the chosen mode, bitrate and downmix settings. They should confirm that callback-driven events still reach the control after playback initialisation. For the position getter, they should check that it returns zero before playback starts, rises during playback, and, when the engine returns a negative code, that the same code is both returned and left in the last-error value.